The job form still writes a line's drawing (the BMP and VLX images of the article's drawing) to disk through the old `dsiCompression` helper. The save path in the other partial of `FrmMajAffaires` is moving to the project's current compression module. Both sides of that round trip need to use the same module. Otherwise a drawing written when a line is shown may not read back the same way when the line is saved.

When a line's article has a drawing, the form reads it with `v_LireDessin` and gives `Ligne.binVLX` its own clone of `Gdessin.binVLX`. It then writes `binBMP` and `binVLX` to `GtFichierBMP` and `GtFichierVLX` with `dsiCompression.v_BinToFile` before showing the drawing. The save path in the other partial moves from `dsiCompression.v_FiletoBIN` to `evralixCompression.v_FiletoBIN`. If this spot kept the old helper, the two would no longer match. So I switch both `v_BinToFile` calls to `evralixCompression`, with the same arguments and the same order. I still need to check that no other caller in the project references `dsiCompression`, and that `evralixCompression.v_BinToFile` accepts the same inputs as the old helper, especially empty or missing blobs. A test should write a drawing through this path and read it back through the save path, asserting the bytes are identical.

While in this method, I name the projected value in the main-line price query `PrixPrincipal`. This is only for readability. The query still filters on `iNumero1`, `iNumero2 = 0` and `iNumeroVar`, still yields single prices, and `FirstOrDefault` still gives 0 when no main line exists. `AffichePrixPourcent` therefore receives the same value as before.